The joystick handler in JoyStickRect stores the normalized stick values in locals named `aa` and `aaaa`. These names say nothing about which stick axis each holds. Because the code passes those values to different Axis setters and sliders depending on the yaw quadrant, it is hard to check that the right value reaches the right place. I want these locals named for what they hold, with behaviour exactly as it is now, so the mapping can be reviewed and maintained.

Right now the method clamps `touchedAxis.x` and `touchedAxis.y` to ±JoyStickRange and divides by JoyStickRange, which gives two values in [-1, 1]. The names `aa` and `aaaa` hide that the first comes from the stick's x and the second from its y. The method then reads `YawTransform.eulerAngles.y` and takes it modulo 360. In the 45–135 and 225–315 ranges, the x-derived value goes to `Axis.SetValueZ` and SliderZ. In the other ranges it goes to `Axis.SetValueX` and SliderX. The y-derived value always goes to `Axis.SetValueY` and SliderY.

I'll rename them `horizontal` and `vertical` after the stick direction they come from, not after the world axis they end up on. The destination changes with yaw, so a name like `zValue` would be wrong half the time. The name should describe the input, and the branches decide where it goes. I'm leaving the clamping, the range bounds and the quadrant conditions as they are. This is only a readability change, and I don't want a behaviour change mixed into it. I'm keeping the Chinese comment about swapping the sliding parameters, which probably still explains why the mapping flips.

Both locals are confined to this method, so nothing outside it needs to change. The same kind of rename fits elsewhere: `gameObject01` becomes `stage`, and there are similar opaque locals in GenerateLine, CustomerInfoUI and BlendShapeUtility. A test could drive a fixed `touchedAxis` at a yaw in each band, and at boundaries such as 45 and 135, and check that SetValueX/Y/Z and the slider values come out the same as before.